Each screen binds its gamepad controls through a different numbering: raw input events on one, an InputControl mapping on another, a Commands enum on a third. Which physical button reaches a handler therefore depends on the scheme that screen picked, and the tests have to know these schemes to drive menus. I want every screen to bind directly to the gamepad device's own control identifiers. The test harness should name pad controls the same way, so a tap in a test matches the binding on the screen. Menu, options, buy, credits and scores behaviour must stay the same.

This test file drives the game through a GameDriver and checks which screen is active and which item is highlighted. Its helpers ToOptions and ToScores reach their screens from the main menu by tapping Pad.DPadDown and then Pad.A. The tests cover the trial buy flow, the volume bars, credits, and cursor wrapping. The test bodies and the Pad names they use follow the old input vocabulary: DPadUp, DPadDown, DPadLeft and DPadRight, plus LeftThumbDown and LeftThumbLeft for the stick.

The screens are moving to bindings keyed on XGamePadDevice.GamePadObjects. The options screen, for example, now binds Up, Down, Left and Right to MoveUp, MoveDown, volDown and volUp. It binds LeftThumbUpButton, LeftThumbDownButton, LeftThumbLeftButton and LeftThumbRightButton to the same handlers, A to Select, and B to GoBack. Before, it used InputControl values such as MOVE_FORWARD and MENU_UP. With every screen speaking one vocabulary, the test Pad names should use that vocabulary too. Then a reader can set a tap beside a BindCommand call and see that they match. So every Pad reference in this file gets renamed: DPadX becomes X, and each stick direction gains the Button suffix.

I could keep the old Pad names as aliases, or translate them inside GameDriver. Either way the tests would go on using words that appear in no binding, and two names would exist for one control. A straight rename is mechanical and leaves the assertions alone. That matters here, because the assertions are what show behaviour hasn't moved.

The stick cases in the options test need the closest look. Starting on the options screen, one right tap lifts the first bar from 218 to 255. A stick-down tap has to highlight music_volume_hi. A stick-left tap then has to drop the second bar from 218 to 182 and leave SFXVol at 0.6363. This only holds if LeftThumbDownButton is bound to MoveDown and LeftThumbLeftButton to volDown, which the new options bindings do. The volume-limit test is another point of care. Seven right taps must clamp SFXVol at 1f with the bar at 400. Thirteen left taps must clamp at 0f with the bar shown as "-". One right tap after that must give 36. These counts should keep working with the renamed Right and Left.

The navigation helpers depend on the main menu order and its wrapping. Two Down taps from play reach options, and one reaches scores. In the buy-screen tests, two Up taps go from play past quit to options, or wrap to the buy path in trial mode. The options cursor wraps from sfx_volume up to credits and back down. The level menu wraps from easyLvl to hardLvl. The main menu is now bound through GamePadObjects Up and Down, and these paths should come out unchanged. Even so, the wrap test is the one that would catch a binding landing on the wrong handler.

Outside this file, the Pad type used by GameDriver has to expose the new names, and its values probably need to line up with the GamePadObjects identifiers the screens now bind. The other test files that tap the main menu or hold the stick in play need the same renaming. One screen also switches its using from GarageGames.Torque.Material to GarageGames.Torque.Materials, which I still need to check builds. Nothing new is asserted here. The existing assertions are the specification: screen types after each tap, highlighted item names, bar strings, and volume values must all hold exactly as before under the new names.